The checkpoint probe crashes when a checkpoint file in the active directory has a field such as transactionId that holds a non-string value, for example a number. One odd file should not break the whole observation. Such a file should be read as incomplete, and the establishment should still report the transition as in flight.

Right now the probe reads transactionId, predecessor, target and status with GetValue<string>, and it reads each affectedObjects entry the same way. GetValue throws when the node is present but is not a string, and nothing catches that throw. So a file containing {"transactionId": 8} escapes the malformed and incomplete handling and blows up whatever calls the probe, including the view that decides whether a transition is in flight. I'll add a small AsString helper. It returns the text only when the node is a JsonValue whose TryGetValue<string> succeeds, and null otherwise. That way a non-string field falls into the existing missing-field branch, and a non-string array entry is skipped like a null or unknown one. I prefer this to wrapping each read in try/catch because it keeps the branch structure and says plainly that a wrong type counts as absent. It also covers objects and arrays, not only numbers.

For the test, I'll extend the existing store test. It writes a file whose hex-encoded stem is "tx-8" and whose transactionId is a number into the active directory, next to the valid checkpoint already there. Then it asserts that CheckpointTransitionView over that root still returns TransitionInFlightFinding.InFlight. That pins down two things: there is no throw, and the well-formed sibling still decides the finding.